The table tests repeat scaffolding that the home tests already contain. Several table tests swap Console.Out for a StringWriter by hand, with a try/finally, just to check what was printed. One test edits the saved profile's balance and restarts the game with the same steps the home tests use. Both suites should share one way to capture console output and one way to start a new run with a chosen balance. A test that has already started a run that way, with the home screen up, should still be able to sit down at a table.

Today TableTests repeats two patterns. In BotsActOnTheirTurnsAndTheirSeatsShowIt and in the test that clicks Home then Yes, I save Console.Out, set it to a StringWriter, run the action and restore the console in a finally block. NextRunWithGold-style setup is also written out inline in NextHandsMoveTheDealerAndSeatOnlyPlayersWithChips. It logs in as a guest, quits the engine, rewrites money in user.json under dataPath, resets and loads "Init". HomeTests already has private NextRunWithGold and Printed helpers that do exactly this. So I'll move them up into the shared Play base class as protected members and delete the HomeTests copies. HomeTests then no longer needs its using System line.

The catch is that NextRunWithGold ends by calling LoginAsGuest again, and the inline version in the table test does not. SitDown always calls LoginAsGuest first, so after the helper it would try to log in a second time. I'll make SitDown call LoginAsGuest only when Engine.Find<HomeScene>("HomeScene") returns null. When the home scene is already up it goes straight to Click("PlayNow"). Every other caller of SitDown starts from a fresh game with no home scene yet, so it still logs in as before. I'm choosing this over dropping the final login from NextRunWithGold, because the home tests probably rely on landing on the home screen.

With Printed in place, the bot test wraps the RunUntil and the Engine.Run(0.2f) in a lambda. The bot variable is still assigned inside that lambda, which works because the call runs synchronously before the assertions read bot. The Home/Yes test becomes a single Assert.Contains("interstitial", Printed(() => Click("Yes"))). The restore in finally still holds if the action throws, so a failing assertion inside RunUntil won't leave the console redirected for later tests.

No new tests are needed. The existing ones pin down the behaviour. NextHandsMoveTheDealerAndSeatOnlyPlayersWithChips must still see 5000 left after a 5000 buy-in from a 10000 balance. The bot test must still find the "sound: Sounds/" line, and the Home/Yes test the "interstitial" line. The HomeTests that use the moved helpers should pass unchanged.